The metaclass base type in the Delphi System runtime is named with a single unreadable letter, `e`. Every VCL metaclass descends from it, including the nested `qf` class of `TComboExInstance`, and it appears in the signatures of `ClassType`, `ClassParent` and `InheritsFrom`. The name tells a reader nothing, shows up in public APIs and `TAliasType` attributes, and makes the code hard to follow or search. The base metaclass should carry a descriptive name, and every metaclass and helper signature across the VCL units should use that name consistently so the code still compiles.

Right now the nested `qf` class in `TComboExInstance` derives from `Elrevia.Delphi.System.e`. The instance-side helpers return or accept that same type: `ClassType` returns it and tags the return with `TAliasType(typeof(...e))`. Among the static helpers, `ClassParent` returns it and `InheritsFrom` takes an `AClass` of that type. Every one of these only forwards to `TObjectHelper`, so the type appears purely as a declared base and in signatures and attributes. No logic here depends on its name.

The need is readability. A one-letter base metaclass in a public API hides what it is. Readers have to infer from `FInstanceTypeHandle` usage elsewhere that it is the metaclass root. The System unit is also getting descriptive names in other places, for example the exception slot becomes `FExceptObject`. I am renaming the type to `TMetaClass`, which follows the Delphi `T` prefix convention and says what it is. I considered adding `TMetaClass` as a subclass or alias of `e` and leaving the old name in place. That would give two names for one concept and would keep the `TAliasType` attributes pointing at the cryptic type, so a clean rename is better.

The rename has to reach every place that mentions the old type, or compilation breaks. That includes the `TTimer.mx` metaclass and the ComCtrls section of the ExtCtrls-area file. It also includes `TFiler.MetaClass` in Classes, `TPattern.hr` in Graphics, and `TListItem.pf`. For each one I change the base class, the `ClassType`, `ClassParent` and `InheritsFrom` signatures, and the `TAliasType` arguments. The type's declaration in the System unit, and any reflection over `TAliasType` that might compare type names, probably need a look too. I am not touching the odd names of the nested classes themselves (`qf`, `mx`, `hr`, `pf`) or of their static fields such as `apa`. They are unclear, but renaming them is a separate job.

A rebuild of every VCL unit catches missed references. Beyond that, a test should check three things. First, `TObjectHelper.ClassType` on a `TComboExInstance` still returns a metaclass whose type handle points to `TComboExInstance`. Second, `InheritsFrom` with the `qf` instance passed as `AClass` still returns true. Third, `ClassParent` still gives a non-null parent metaclass.